The cashflow panel code, and a couple of neighbouring UI classes, is hard to read because nearly every expression is wrapped in redundant parentheses. Conditions are split across several lines with `&&` and `||` dangling at the ends. Whole arithmetic expressions carry an extra outer pair of brackets. In one place an accumulation is written out longhand. The maintainer wants these expressions written the way a person would normally write C#, so reviewers can check the cost, profit and margin logic at a glance. The displayed values, colours and blanking behaviour must stay exactly as they are.

Right now `UpdateValues` reads the stats for the window from `period - 11` to `period` and fills each label through `SetIfPositive`. It computes `cashFlow`, `operatingProfitInt` and `profitInt`, and it derives the operating margin as a truncated integer percentage. The logic is fine. The trouble is that almost every expression sits inside parentheses that do nothing. There is `(stats.processCosts + stats.ingredientCosts)` as a call argument, `if ((value > 0))`, and a `profitInt` assignment that opens a bracket on one line and closes it two lines later. `SetIfPositiveOrNegative` is the worst case. Its green and red conditions are spread over four lines each, with `!(flip)` and `(flip)` wrapped individually, so telling which pairing means green takes real effort.

The fix is purely syntactic. I am stripping the parentheses that sit around a whole expression or around a single comparison. I am keeping the ones that actually group terms. `stats.totalRevenue - (stats.processCosts + stats.ingredientCosts)` keeps its inner pair. It would compute a different value without it, and the grouping also documents that operating profit subtracts production costs as one block. In `SetIfPositiveOrNegative` I am writing each condition on one line as `(value > 0 && !flip) || (value < 0 && flip)` and its mirror image. `&&` already binds tighter than `||`, so the remaining brackets only make the reading obvious. The behaviour stays the same: a positive value with no flip, or a negative value with a flip, shows green. The reverse shows red. Zero falls through to the existing blanking branch.

The margin calculation needs the most care. It currently reads `(int)((100L * operatingProfitInt) / stats.totalRevenue)`. Dropping the inner pair gives `(int)(100L * operatingProfitInt / stats.totalRevenue)`. Multiplication and division associate left to right, so this still multiplies first and then divides. The `100L` literal still promotes the product to long before any overflow can happen, which is the point of the comment about 21,474,836. The outer cast parentheses must stay, or the cast would bind only to `100L`. The guard `stats.totalRevenue > 0` still protects the division. For the example in the comment, revenue 800 and operating profit 150, the result is still 18.

I considered a broader tidy-up while I'm here. Options include collapsing `profitInt` to reuse `operatingProfitInt`, or fixing the trailing spaces on the continuation lines. I'm deciding against both. Reusing `operatingProfitInt` changes how the computation reads, even though the arithmetic matches, and that is harder to verify than a formatting change. I'd rather keep this change mechanically checkable. `cashFlow` is computed and possibly unused further down. I'm leaving that alone too.

The same parenthesis habit shows up elsewhere, so I'll apply the same treatment there. In `CompanyGUI` the two `if ((callback != null))` checks inside the tween completion callbacks become single-bracket checks. In `CompanySelectorGroup` the longhand `xPos = (xPos + ((cs.line.dimensions.x / 100F) + SPACER))` becomes `xPos += cs.line.dimensions.x / 100F + SPACER`. Division binds tighter than addition, so the sum is unchanged, and the compound assignment adds exactly that sum to `xPos`.

There is no behaviour change to test, but a regression test on `UpdateValues` output would pin this down. It should check the revenue 800 and operating profit 150 case giving "18%". It should check that zero revenue leaves the margin blank without dividing. It should check an operating profit large enough that `100 * profit` exceeds int range still yields the correct percentage. For `SetIfPositiveOrNegative` it should cover all four sign and flip combinations plus zero, confirming colour and absolute-value text.